Generated VCF Ops model classes treat two objects as unequal whenever their extra, unmodelled JSON fields sit in separate containers, even when the contents are identical. Equality and hashing should compare that extra data by content, so that deserialized models compare and hash consistently.

Right now Equals compares AdditionalProperties with its own Equals, and GetHashCode calls its GetHashCode. That property is an ExpandoObject, which does not override either method. So two models deserialized from the same JSON match only when the extra fields are null on both sides or are the same instance. The removed comments in this file and the sibling models say this outright. The extension data behind that property is held in _jsonExtensionData, which is a JToken tree. JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give content-based equality and hashing that agree with each other, so the fix is to compare and hash that backing field instead of the cached Expando. Writing a structural comparer for ExpandoObject would be the wrong way to go.

The null and reference guard stays: when the two AdditionalProperties references differ and this one is non-null, DeepEquals runs on the backing fields. The same swap is needed in every generated model that carries extra data, and the sibling files already get it. Hashing has to keep matching equality. A test should build two instances from identical JSON with unknown fields and assert that Equals returns true and the hash codes are equal. It should also check that a differing extra value makes Equals return false.